The admin character editor, its delete-confirmation dialog and its text boxes are cluttered with explicit `(Color)` casts on `Color32` literals passed to the frame-drawing helpers. These casts add nothing the compiler doesn't already do, and they make the dense one-line UI calls harder to read and review. The same kind of noise appears elsewhere in the project. I want these redundant conversions gone so the drawing code reads cleanly, while the editor keeps looking and behaving exactly as it does today: same colours, same frames, same highlight on the focused field.

`DrawAdminCharacterEditor` paints a solid background and then calls `DrawSignalWindowFrame` with a `Color32` wrapped in a `(Color)` cast. When a draft is selected, it calls `DrawChamferedFrame` with a cast fill colour and `Orange` as the border. `DrawAdminCharacterDeleteConfirmation` does the same for its window frame. `DrawAdminCharacterTextBox` draws a chamfered frame with a cast `Color32` fill, and its border picks between `Orange` and another cast `Color32` depending on whether `adminCharacterTextField` equals the field being drawn. The casts suggest these parameters are `Color`. That inference is consistent with the creator text boxes elsewhere, which already pass an uncast `Color32` fill to `DrawChamferedFrame`.

The casts are there for no behavioural reason. UnityEngine's `Color32` converts implicitly to `Color`, and an explicit cast just invokes that same conversion, so dropping it where a `Color` parameter is expected produces identical values. The only effect of keeping them is visual noise in lines that already pack several statements together.

The one place I have to be careful is the conditional expression in `DrawAdminCharacterTextBox`. Unity defines implicit conversions in both directions between `Color` and `Color32`. If I strip the cast from the `Color32` branch of `adminCharacterTextField==field?Orange:...`, the compiler can't choose a common type for the two branches, and the build fails rather than silently picking one. So that branch keeps its `(Color)` cast, and only the standalone argument casts go.

This also sets the rule for the sibling creator file, where `frame` is declared as `Color`. There the cast on `Orange` is redundant, presumably because `Orange` is already a `Color`. The cast on the `Color32` branch of the same ternary stays for the same reason as above.

I considered adding an overload of the frame helpers that takes `Color32` directly. That would widen the API and risk overload ambiguity for calls passing the other type, all to save a conversion the compiler already performs. Leaving the signatures alone and trusting the implicit conversion is the smaller, clearer move.

The broader cleanup touches arena code too: `(int)` casts around `Owner == Player.P1` comparisons become direct enum comparisons, and the duplicated countdown threshold gets a single name. Those are separate files and don't affect this one, but they follow the same principle of removing casts and literals that obscure intent without changing results.

Verification here is mostly that the project compiles, especially the ternaries, and that nothing renders differently. A useful check is the editor screen with a selected draft: the window frame, the detail frame with the orange border, the delete dialog, and a text box both focused and unfocused. Each should show the same fill and border colours as before, with the focused box still bordered in `Orange` and unfocused ones in the blue-teal `Color32`. If there is any automated coverage of these colours, it should assert that the converted `Color` equals the `Color32` divided into 0–1 channels. Since that conversion is unchanged, no new test is really warranted beyond a successful build and a visual pass.